During play, the pot sides, the bubbles falling into the pots and the score popups are not drawn, even though they move in the physics world. Only the two outer walls show. Players cannot see where dropped bubbles go or what each pot scored. I want all three drawn at their physics positions, in screen units, during gameplay.

The pots are kept in ListPot. Entries 0 and 1 are the walls, and DrawLayerWorld draws those. Entries from 2 up are the pot sides, and each one matches row i − 2 of Pot. Columns 2 and 3 of that row give width and height, and column 4 gives the rotation in degrees. Falling bodies live in ListDisjoint, with the bubble colour in the X of a Vector2 in UserData. A recycled body gets Vector2(-1,0), but it is also removed from ListDisjoint, so a live body should not carry −1. ListScore holds each popup's value, position, colour index and scale. Nothing draws these in screen space, so I will add one drawing method for all three.

Each side is TexWall cropped to its Pot size, centred, rotated by the converted angle, and drawn at half opacity. Each falling body goes through DrawBubbleAt at scale 0.5, which matches its circle, so it looks the same as the board bubbles. Each popup is centred using MeasureString and tinted with BubbleColor. Two risks need care. ListPot must never hold more side entries than Pot has rows. The UserData cast fails on anything that is not a Vector2. I still need to call the method from the gameplay draw pass, after the world layer. A test should check that the number of sides matches the rows of Pot and that a falling bubble keeps its colour.